The batch "generate config files" button on the main configuration form has a field name saying it generates four program config files. Its caption says 24, and its click handler is named for generating all config files. The three names disagree, and the field name is simply wrong about what the button does. Anyone reading the form code or the constructor that hides the button is misled. I want the button's field and control name to match its "all config files" handler. Its behaviour, caption, position and hidden state should stay as they are.

Today the form's designer code declares a Button field named btn生成四个程序配置文件. That name means "generate four program config files". The field sets its Name property to the same string, places the button at (31, 186) with size 258×42, and gives it the caption "生成24个程序配置文件 ( .xlsx ==> .conf )". It wires Click to btn生成所有配置文件_Click. The form's constructor sets this field's Visible to false, and the comment there explains why: batch output is reached only from the command line, and SaveAllConfigs is public for that reason. The number in the field name doesn't match the caption. The handler and the method it probably leads to already use "all" wording, so the field is the odd one out. It probably kept its name from when the batch covered fewer programs.

I'll rename the field to btn生成所有配置文件 so it matches the handler. I'm not changing the handler name to match the field, because the field is the part that is wrong. I'm also not putting "24" into the identifier. The count already appears in the caption, and a name with a number goes stale again the next time the set of programs changes. "All" stays true without edits. I'll leave the caption text alone, since it's user-facing and accurate as it stands.

The rename has to reach every use. In the designer that means the field declaration, the construction line, the section comment, each property assignment, the Name string, and the Controls.Add call. Outside the designer, the constructor line that hides the button must move to the new name, or the project won't compile. Changing the Name string is the one part the compiler can't check. I still need to search the project for any lookup of the control by its old name string, for example through Controls.Find, and for any resource entries keyed on it. I'll also check that nothing else reflects on the old field name.

Behaviour should stay exactly as it is. A test should pin down that the form builds and that the button with the new Name is present and hidden. Its caption and location should be unchanged. Its Click should still be wired to btn生成所有配置文件_Click. The command-line batch path through SaveAllConfigs should still produce its output as before.